Recorded slideshows do not always look like the on-screen preview. During recording, each frame is drawn over whatever the previous frame left behind. So wherever a transition or photo does not cover the whole picture, such as the edges of a turning cube or a folding page, old pixels from earlier photos show through and smear. Drawing settings left over from earlier frames may also carry forward. Every recorded frame should match what the screen shows at that moment: the control's background colour where nothing is drawn, and no leftovers from earlier frames.

Right now the recording path makes one Bitmap and one Graphics from it, wraps that Graphics in a single PaintEventArgs, and reuses it for the whole recording. Holding a photo calls OnPaint(paint) again and again on the same surface. RecordTransition either calls effect.Draw(paint.Graphics) or, once the effect has finished, calls EndTransition and OnPaint(paint). Nothing ever clears the bitmap, so anything a frame does not paint over keeps the previous frame's pixels. Any transform, clip or other state that OnPaint or a transition sets on the Graphics also stays for the next frame. On screen, each paint gets a fresh Graphics over a background in BackColor, which is why the preview looks right and the video does not.

The fix is to build each frame the way a screen paint is built. I'll add a helper that opens a new Graphics on the frame bitmap, clears it to BackColor, and then either draws the effect or calls OnPaint with a PaintEventArgs sized to the bitmap. Both the hold loop and RecordTransition will call it. The PaintEventArgs parameter goes away from RecordTransition because it no longer needs it. I could instead keep the shared Graphics and clear it while resetting its transform and clip by hand. But I can't be sure which other settings the paint code and the effects change, such as smoothing or compositing, and a fresh Graphics per frame removes the whole question. Creating a Graphics per drawn frame costs little next to encoding.

The order inside the transition loop matters. When IsTransitioning turns false, EndTransition has to run before the frame is drawn, so the still is drawn without the effect. Each step is drawn once and then recorded up to repeat times from the same bitmap, which is fine because RecordFrame only reads it. The helper takes its size from frame.Width and frame.Height so it always matches the bitmap.

A test should record a short show at a small size with a transition that leaves parts of the frame uncovered. It should check that those parts come out in the background colour rather than an earlier photo's colour, and that the held photos still fill their frames.